The assistant reserve-time service is out of step with its contract and its dependencies. Its public lookup is still called GetReserveTimesAsync, while callers and the interface probably expect GetAssistantReserveTime, in line with the sibling doctor, device and center-service reserve-time services. The body also relies on a database context and a center lookup that this class does not clearly receive. Wanted: the lookup is reachable as GetAssistantReserveTime, the class gets its data access and current-center information by injection, and the returned days, slots and patient custom ids stay exactly as they are now.

Today GetReserveTimesAsync checks that the request is not null and reads the current center from `centerService.GetCenterId()`. It loads the assistant's `AssistantDepartments` row for the given AssistantId and DepartmentId and requires a shift range on the requested day as the anchor. A NextDays of zero or less becomes 1. It then loads the later `CenterAssistantShiftRanges` (the comment caps these at 21) and, for each day, reads `DoctorReserveTimes` filtered by center, with Receptions and Patient.User included. When a slot has a PatientId, it looks up `CustomPatientIds` scoped by the center's OfficeId and ClinicId. All of it goes through a `context` field.

The trouble is where `context` and `centerService` come from. This partial declares no constructor and no fields for them. Unless another part of the class supplies them, which I still need to check, the class does not build or cannot be resolved as a scoped dependency. The sibling services are moving to the naming the contracts use (GetDoctorReserveTime, GetReserveTime, GetCenterServiceReserveTimes), so this method should become GetAssistantReserveTime to match what IAssistantReserveTimeService probably declares.

I'll give the class a primary constructor taking `IAppDbContext appDbContext`, `IMapper mapper` and `IActiveUserService activeUserService`. Every database access then goes through `appDbContext`, and the center comes from `activeUserService.GetCenterId()`. The code could instead declare private readonly fields with a classic constructor, but a primary constructor keeps the dependencies beside the declaration and reduces boilerplate. The other services each use their own field names (`this.context`, `gtx`, `_db`), so there is no shared convention to follow. I need usings for the persistence and infrastructure contract namespaces and for the DbContexts namespace. The mapper isn't used in the method body here. It is probably used in another part of the partial, and I'll confirm that rather than drop it.

Some things need a look. If another partial part already declares a constructor or fields with these names, the primary constructor will conflict. `FilterCenter` has to accept whatever `IActiveUserService.GetCenterId()` returns, and that type must still expose OfficeId and ClinicId for the custom-id query. `IAppDbContext` must expose AssistantDepartments, CenterAssistantShiftRanges, DoctorReserveTimes and CustomPatientIds as queryable sets, and Include and AsTracking must still work on them.

Every caller of GetReserveTimesAsync has to change, most likely a controller or handler, along with the interface declaration if it still uses the old name. DI registration should be fine through IScopedDependency, as long as IAppDbContext and IActiveUserService are registered too.

Tests should show that the lookup behaves as before under the new name. It throws BadRequestException when the requested day has no shift. A NextDays of 0 or a negative value returns one day. Bookings from another center are left out. A patient's custom id comes only from the matching office and clinic. A test that resolves the service from the container would catch a missing registration for any of the three injected dependencies.